The section definitions let an element name function handlers: a class and assembly, plus method names for events such as saving, showing, a value change or a click. Nothing in the shared helpers acts on them today, so the setup and monitor screens cannot run an element's handler code when these events happen. They need one common way to run them. The screens also need two small file helpers: one that makes an existing read-only file writable before it is overwritten, and one that turns a byte count into readable text in bytes, KB or MB.

The shared helper class in Renritia.Common has conversion and file-size code, but nothing that acts on an element's function handlers. An ISectionElement can return ISectionElementFunctionHandler entries through GetFunctionHandlers. Each entry carries Property, Assembly, OnSave, OnShow, OnValueChange and OnClick. Without a shared runner, each form would have to resolve and call these handlers itself. I want one entry point that takes an Enumerations.EnumFunction and a Context and runs every handler of context.Element.

I need to map an event to a method name. For the four events I take the name from the matching handler property. For any other function value, the method carries the function's own name. I switch on function.ToString() rather than on enum members, so the mapping follows the names and the default branch covers every other value. The class defaults to PropertyHandlers when Property is empty. Otherwise it is Property, with ", " and Assembly appended when an assembly is given, and resolved with Type.GetType(typeName, false) so that a bad name gives null rather than throwing. I considered a fixed table of delegates, but the class and method names live in the model files, so reflection is what the data calls for.

Edge cases. A null element or a null handler array means there is nothing to do. An empty method name for an event skips that handler. A type that does not resolve, or a class with no public method taking exactly one Context, is passed over quietly, as the summary says. That matters because model files may name handlers that a given build lacks. Without an assembly name, Type.GetType probably searches only the calling assembly and mscorlib, so Property should be namespace-qualified. For an instance method I create the object with Activator.CreateInstance, which needs a public parameterless constructor. An exception thrown by the handler reaches the caller wrapped in TargetInvocationException, so callers may want to unwrap it. I need System.Reflection imported.

The file helpers are simple. RemoveReadOnlyAttribute does nothing when the file is missing. Otherwise it clears only the ReadOnly bit and keeps the other attributes. GetSize returns bytes below 1024, KB with two decimals below 1024 * 1024, and MB with two decimals above that. It formats with the class's existing culture field, so the output does not change with the machine's locale. The callers in the forms still need a look so that they use these helpers rather than local copies.

Tests should check several things. An element with no handlers is a no-op. An empty Property resolves to PropertyHandlers. OnSave calls the method named in OnSave, and a non-event function calls the method of that name. Both static and instance methods receive the context, and an unknown class or method is skipped without an exception. For GetSize, the cases are 1023, 1024, 1048575 and 1048576, checking the unit and the two-decimal text. For RemoveReadOnlyAttribute, a read-only temp file becomes writable with its other attributes kept, and a missing path returns without an exception.